Weapon and inventory methods such as SetLoadedAmmoType and TryEquipItem now take an extra boolean, so this weapon code no longer builds against them. Three internal calls need it: refreshing a weapon from its linked inventory item, first setup from that item, and equipping the next weapon after one is destroyed. These system-driven updates should probably not behave like deliberate player actions.

In this weapon class, two paths copy state from the linked inventory item. One runs when IsWeaponDataDirty is set, and the other runs on first setup when LoadedItemType is valid. Both call SetLoadedAmmoType(type, true) and then SetLoadedAmmoCount. The destroy path looks for another item of the same itemType in ownerInventory and calls TryEquipItem(nextItem, true) before DrawItem. Both methods are gaining a further boolean, so these calls have to choose a value. The other TryEquipItem and SetLoadedAmmoType call sites being updated, in the player and inventory UI code, pass false, and I'll do the same here.

I'm not certain what the new flag controls. It is probably an optional side effect, such as feedback or notification, that fits a player's deliberate action but not an internal resync or auto-equip. I should check the method definitions to confirm false is the quiet option. I'd rather pass it explicitly at each call than rely on a default, so every site shows a clear choice. SetLoadedAmmoCount keeps one argument here. A test should check that a dirty refresh, first setup and auto-equip after destroy still set the ammo type and count and draw the next weapon, without the side effect the flag guards.